All of our notice names live in catch-all classes. `NoticeName` holds server replies (the `remote_notice_*` entries), payment IAP events and view-facing "succeeded" notices side by side, and `PWNoticeType` repeats the same pattern for the activity and sign-in code. It is hard to tell which names come from the server and which a model posts for the UI, and every feature edits the same shared file.

Server reply names should sit in one place that every model uses. Each feature's own notices should be grouped with that feature. The payment model should follow this so its subscriptions and outgoing notices are clear.

Today `PaymentModel` subscribes to five names from `NoticeName` plus the literal "ios_iap_verify_order_ask". Three of those are server replies: the production list, the IAP verify-order reply and the third-order reply. Two are local IAP events: the listing update succeeded and the unfulfilled receipts came back. `NotifyHandler` switches on the same names. The model posts three more `NoticeName` entries to the UI: `mv_pay_succ` when an IAP verify reply has `ErrorCode` 0, `mv_prodution_list_succ` after rebuilding `mProList`, and `mv_list_info_succ` after sorting `mProductList`. Nothing in the names separates these groups except a `remote_notice_` or `mv_` prefix.

The need is structural rather than a behaviour bug. The rank, message, static-data and activity models are being moved the same way. Server replies go to a shared `RemoteNotification` class, and each domain gets its own notes class: `RankNote`, `MsgNote`, `GameNote`, `ActivityNote` and `StoreNote`. For payment that means a `PayMentNote` class holding `LIST_UPDATE_SUCC`, `UNFULL_FILL_RECEIPT_BACK`, `MV_PAY_SUCC`, `MV_PRODUTION_LIST_SUCC` and `MV_LIST_INFO_SUCC`. The three server replies move to `RemoteNotification`. I could simply rename members inside `NoticeName`, or add aliases there. Either would keep one giant class, and `PWNoticeType` would still duplicate its role, so splitting by origin and domain is the cleaner line. I am keeping the existing spellings such as "Prodution", "Frist" and "Delet", since renaming those is a separate concern.

The new members must be `const string`, not `static readonly`, because C# `case` labels need compile-time constants. The "ios_iap_verify_order_ask" literal stays as it is. The handler logic, the `IsInPayment` check and the sort by price do not change; only the identifiers do.

What else has to change: every sender and listener of these names. The IAP plugin side probably raises the listing and receipt events, and the payment views probably listen for the `MV_*` notices. All of them need the new names. The server decoder also has to post `RemoteNotification` names for these replies. I also need to check whether the string values behind the new constants differ from the old ones. If they do, any place still using an old name or a raw string would silently stop matching. I should remove the old `NoticeName` entries so leftover uses fail to compile rather than drift.

A test should follow the new `StoreModelTests` pattern. It sends `RemoteNotification.ProdutionListBack` with a `RemoteMessageVO` through `Common.facade` and asserts that a recorder subscribed to `PayMentNote.MV_PRODUTION_LIST_SUCC` receives it on success. For `RemoteNotification.IAPVerifyOrderBack`, it checks that `MV_PAY_SUCC` is posted only when `ErrorCode` is 0. The test must also remove the model and the recorder from the facade afterwards.